The protocol byte values for the 840HXL controller are defined twice: once in the class that builds outgoing frames and again in the class that parses replies. These are the start byte, the command codes and the detailed-timing length. If someone corrects or adds a command code in one place, the parser and the composer can quietly disagree. Replies would then be misclassified as unknown, or EDID parts would be read with the wrong length. There should be a single authoritative definition that both directions rely on, with no change to how frames are recognised or decoded.

Right now CommandsParser carries its own private copies of START (0xEB), the seven command codes and DETAILED_TIMING_LENGTH (18). parseNext rejects a frame unless the byte at the current position equals START. The command-type switch maps frame[2] onto CommandType values, and the detailed-timing branch hands DETAILED_TIMING_LENGTH to PartOfEDID.parseBytes. CommandsComposer declares the same values as private constants for building requests. The two sets match today, but nothing keeps them matched, because each class's copies are private to it.

I want one source of truth. The composer is the natural owner because it defines the outgoing protocol: addresses, the checksum substitute and the command codes. So I'll widen START, the CMD_* codes and DETAILED_TIMING_LENGTH there from private to internal. Then I'll delete the parser's duplicates and qualify its references as CommandsComposer.X. Internal is enough, since both classes live in the same assembly and namespace, and it keeps these bytes out of any public surface. I could instead move the constants into a separate shared protocol class. That would be cleaner in the abstract, but it means touching more code for no behavioural gain, and the composer already groups them sensibly. Making them public would be broader than needed.

The parser keeps its own LENGTH_ANSWER, LENGTH_OUTPUT_STATUS, LENGTH_MONITOR_STATUS, LENGTH_DETAILED_TIMING and DATA/HEADER_LENGTH. Those describe reply layouts rather than the request protocol, and only the parser uses them. I'm leaving them where they are. One subtlety: CMD_GET_ADDR_VERSION is 0x00, the same value as other private composer constants such as ADDRESS_ANY and OUTPUT_STATUS. I must reference the CMD_ name specifically so the switch case labels stay distinct and meaningful. Because these remain compile-time const values, the switch still compiles as a constant switch. The values are identical, so runtime behaviour should not change at all.

Nothing else in the parser needs to move. Other classes might also reference the composer's constants or keep their own copies, and that still needs a look. The composer's own uses are unaffected by widening the access modifier.

For tests, I'd feed the parser a frame starting with 0xEB for each command code with the expected length byte, and check the resulting CommandType. That covers GetDevAddrSoftVersion, SetOutputEncDec, SetOutputStatus, ResetDevice, output status, monitor status and GetDetailedTiming. The detailed-timing case should also check that the EDID part's Index and parsed bytes come out as before. A frame with a wrong start byte should still make parseNext return false. A frame the composer builds should round-trip its command code through the parser's classification.